The Databricks SQL emit helpers no longer line up with the shared Ansi SQL AST and the common Emit base. Members of the Ansi keyword enum have been renamed, and the way token nodes receive their emit metadata has changed. The Databricks factory methods for operators, punctuators, type-alias keywords, version-or-timestamp keywords and keywords, and the Delta time-travel table reference, need to work against the current shared API. They must still produce the same tokens, carry the caller's comments, and use the Databricks language services, so the Databricks front end builds and emits correctly again.

Today `DeltaTableReference` builds its `AS` and `OF` keywords through `SqlEmit.Instance.Keyword`, using `Miberia.AnsiSql.AST.Keyword.As`. It passes the same `comments` to both keywords and falls back to `Sequence<ISqlTableFactorOption>.Empty` when no options are given. The five token factories (`Operator`, `Punctuator`, `TypeAliasKeyword`, `VersionOrTimestampKeyword`, `Keyword`) each construct their node from the kind and the value returned by `CreateEmitMetadata(DbxLanguageServices.Instance, comments)`.

Both patterns depend on shared code that has moved on. The Ansi enum now spells the AS member `Aas`. That name is unclear, but it is the member I have to reference. The same rename wave shows elsewhere: `LPar`/`RPar` become `Lpar`/`Rpar`, `Assignment` becomes `Assign`, and the keyword factory's parameter is now named `kind` rather than `keyWord`. The metadata helper also no longer hands back a value. It fills an `out EmitMetadata` and returns it by reference, and the token node constructors probably take the metadata by `ref`. I should confirm that against the base `Emit` class and the Dbx node constructors before relying on it.

The lightest fix keeps every method as an expression-bodied one-liner and passes `ref CreateEmitMetadata(DbxLanguageServices.Instance, comments, out EmitMetadata md)` straight into the constructor. I could expand each method into a block body that creates the metadata first and then passes `ref md`. That would be more readable, but these factories follow a uniform generated-looking shape across languages, and the sibling T12Data emit files keep the compact style, so I stay consistent. The inline `out` variable `md` is scoped to each method, so repeating the name in all five methods causes no clash. For the Delta reference, only the enum member changes; the `Of` keyword, the options defaulting and the shared comments stay as they are.

One thing to watch: `md` and the returned reference must refer to the same storage. Otherwise the node could capture something other than what was just initialised. I'll check the base helper's contract. `DeltaTableReference` still attaches the same comments to both `AS` and `OF`, and I'm not changing that behaviour here. Other emit files that use the renamed enum members or the old `keyWord` argument name also need updating, and some are being handled alongside this one.

A test should emit a Delta table reference with a version expression and check that the rendered text still reads `AS OF` in the right place. It should also check that each of the five token factories yields a node whose metadata carries the passed comments and the Databricks language services, so that the new metadata path is shown to preserve the old behaviour.